The green bird's velocity is built from its current height. In WalkLeft and WalkRight, the bird's Y position ends up as its vertical speed, so a bird placed above or below zero drifts up or down while it patrols. The bird should patrol horizontally at its set speed at any height. Moving its starting point should change only where it flies, not how it moves.

WalkLeft and WalkRight in GreenBirdController both set Rigidbody2D.velocity from a Vector3. Its X is the intended speed: 0 for the initial reset, then -2 or 2 inside the loop. Its Y is gameObject.transform.position.y, which is the bird's position, not a speed. Rigidbody2D.velocity is two-dimensional, so the Z component is discarded, but the Y is kept and becomes vertical speed. A bird at height 1 therefore rises at one unit per second, and it speeds up as it climbs, because the loop reapplies the value every 0.1 seconds. The same mistake repeats in the fish, wood, enemy and player bullet code, so I'm fixing them all together. For the bird I set Y to 0 in both the reset and the loop, the same as the fish and the wood. The enemy, which probably relies on gravity, keeps its own velocity.y instead. A flying bird should hold its height, so zeroing Y fits it better than preserving it. I leave the Z argument alone because it has no effect.

The existing tests happen to place creatures at y = 0, which hides the bug. The creature test should move Fish to (26, 1) and Bird to (30, 1) before running. It should then assert that the velocities stay (±2, 0) through each wall and floor turn, and that the positions remain at that height.